On Mono, closing the wizard window as a user would (with its Close button once it has been shown) raises an error, because Mono disposes a closed MDI child twice and the wizard form's Dispose does not survive the second call. Closing should finish cleanly, and the test cleanup should no longer need to swallow the resulting NullReferenceException.

The wizard form's Dispose(bool) calls browser.Dispose() and then sets browser to null on every call, finalization included. Mono disposes a closed MDI child twice, so the second call dereferences a null browser and throws. The test cleanup that disposes the remaining MdiChildren hides this by catching NullReferenceException. I'll guard the browser disposal with a null check so it runs exactly once, still before the designer components are disposed. Then I'll drop the catch in the cleanup so any regression shows up.

The test currently ends the wizard with wizard.Close(), which doesn't take the path a shown window takes. Instead I'll force the handle to be created and invoke cmdClose_Click. An exception raised during window teardown may reach Application.ThreadException rather than the caller, so I'll hook that event for the duration of the call and unhook it in a finally block. Then I'll assert that no error was captured and that wizard.IsDisposed is true.